The first-run tutorial's hurdle and slide-bar props each get a fresh material instance, because the code sets the colour through the renderer's per-instance material. Nothing ever destroys these instances, so every demo prop spawned during the tutorial leaks a material. The wanted result: the props keep their orange and amber colours, spawning more props no longer adds materials, and any materials the tutorial allocates are released when the tutorial goes away.

Right now the prop spawn code does `look.material.color = ...`. Reading `Renderer.material` quietly makes a per-renderer copy of the shared material. The props are primitive-like objects that the tutorial creates and destroys over and over, and destroying a GameObject does not free the copied material. So each spawn leaves one orphaned Material behind. I will cache two tinted materials on the component: one orange for ground hurdles and one amber for overhead slide bars. Each prop then gets `sharedMaterial`. I create both lazily, the first time a renderer exists, by copying that renderer's `sharedMaterial`, so they share the prop's shader. The alternative would be destroying each prop's instance material inside the mover when the prop dies. That spreads the cleanup across many objects, and we would still allocate once per spawn. Two shared materials for the component's whole life is simpler.

The cached materials belong to this component, so `OnDestroy` has to destroy them next to `hintRoot`. I create both at the same moment, so checking `hurdleLook` alone is enough to guard both. One edge case: if the first renderer's material differs from a later one's, every prop still shares the shader of the first. That is acceptable because the primitives are the same. A test should spawn several props and check that the material count stays flat, that both colours appear correctly, and that destroying the tutorial frees both materials.